A second group run on the same sheet leaves the sheet's last cell blank past the first run's output. The corner rebuild then fails to find the real last used row and column. A repeat run should find the data and write identical values into the next free columns.

ShortModuleName reads the last cell. When that cell is blank or holds MsgNoRange, it rebuilds the corner with Cells.Find searching backwards from SpecialCells(NumRow), once by rows for the row and once by columns for the column. The search text is HeaderDate, which is "Date". That means it only finds cells reading "Date". Those are probably the header cells, so the row comes back as the header row and not the last data row. The column is the Date column, not the rightmost used one. After a first run, the output columns sit past the old last cell, so the corner is wrong. I change HeaderDate to the wildcard "*" so Find matches any non-empty text. The backwards searches then give the last used row and the last used column, which is what the fallback was meant to do. I keep the Find approach rather than trusting SpecialCells, because the last cell is exactly what is unreliable here. The doc comment and the inline comment need rewording to match.

The test runs the group twice with momentum, moving average and RSI and output type 1. It checks that the input boxes read the same ranges both times. The first output is H2:J81, and the second should move to K2:M81 with equal values in H1:J81 and K1:M81. The dialog helper needs its close moved into a Finally block, so a failing callback fails the test instead of hanging it.